Changing the Golden Gun's model, texture, icon or sound settings today has no visible effect until the game is restarted. A changed setting should take effect straight away, on the dropped pickup, on the gun in hand and on its icon, so that a look can be tried out without relaunching.

Right now the plugin's Awake registers the custom items, applies the Harmony patches and logs, and Update only calls CustomItemRegistration.Tick and CustomItemVisuals.Tick. Nothing listens to Config, so the model and sound files are read once at startup. Edits to those settings leave the old assets in use. I'll subscribe to Config.SettingChanged and reload on any change. Filtering by which key changed would save little work and risk missing a setting.

On reload, each item in CustomItems.All gets its Model, AimSound and UseSound reloaded and its Pickup.ApplyLook called, so dropped guns update at once. For held guns I'll just reset CustomItemVisuals and let the next Tick rebuild them, which avoids a second build path. Icons are regenerated through CustomItemRegistration. Reload, ResetAll and ReloadIcons probably need adding or checking in those classes. A test should change a setting mid-run and check that the hand and pickup show the new model.